On the brick test form, the dry density conclusion is not judged on the entered representative value. Changing 干密度_代表值 or 干密度_指标要求 gives a 合格/不合格 result that does not match the actual value. The conclusion should compare the representative value against the requirement.

Both 干密度_指标要求_TextChanged and 干密度_代表值_TextChanged set 干密度_检测结论 from calculate.GetResult, but the first argument they pass is this.tp干密度.Text. The tp prefix suggests a container such as a tab page, not the field the user types into, so its Text is probably a caption. That would mean the comparison never sees the number at all. Editing 干密度_代表值 fires its handler, yet the value just typed is ignored. The fix is to pass 干密度_代表值.Text as the value in both handlers. The requirement text stays the second argument.

Both handlers need the change. The conclusion has to update whichever of the two fields is edited last. A test should open a form in Add mode and set the requirement to "≤625". With a representative value of "610" the conclusion should read 合格. Changing it to "640" should flip it to 不合格, which shows the conclusion follows the value as it changes.